The generated controller code for the recognised certificate management screen no longer lines up with its model. The hyperlink and help-identifier lookups compare the model's init action and current perspective against enum names that do not match what the model exposes: a nested EnumDataType wrapper for the init action, and a Last50 perspective. As a result, the partial controller probably fails to build, or the default view gets no hyperlink or help ID. The screen should build cleanly. Its default perspective should resolve to the existing help identifiers, and the index init action should produce the index hyperlink.

The class is a partial RecognizedCertificateManagementControllerGenerated. Its GetHyperLink override returns GetIndexHyperLink() when the model's InitAction equals EnumDataType.EnumDataTypeForCertificatekbRecognizedCertificateManagementInitActionEnum.Index. Two further methods return "12001561" and "certificatekb.12001561" when CurrentPerspective equals RecognizedCertificateManagementPerspectiveEnum.Last50. These look like a help ID and a namespaced resource key. All three comparisons point at enum names that probably do not match the current model. The init action enum seems to sit directly in the Models namespace as RecognizedCertificateManagementInitActionEnum, and the perspective enum's member seems to be Default rather than Last50. I still need to check the model to confirm both.

The fix is to point the comparisons at the right types and members. I will compare InitAction against Models.RecognizedCertificateManagementInitActionEnum.Index and CurrentPerspective against RecognizedCertificateManagementPerspectiveEnum.Default. The returned strings stay exactly as they are. Only the condition that selects them changes, so the default perspective picks up the help identifiers that were meant for it. I could instead add a Last50 member or an EnumDataType wrapper to the model so the old references compile. That would add enum values nothing else uses, and the perspective logic would then test a value the screen probably never sets.

While I am in the file, I will drop the using directives the class does not rely on: ModelDesc, Models.Detail, the MvcLib Elements namespaces, and the certificatekb Elements and grid namespaces. The sibling partial of the same class also needs attention. It has to be declared partial so the pieces merge. Its unused view-element fields, such as the MVCViewSpan title spans, the MVCViewGrid result list and _grdCustomQueryResultGrid, can go, along with the imports nothing references. I still need to check that nothing else reads those protected fields. A subclass in the project would break if it does.

A test should set a model with InitAction Index and check that GetHyperLink returns the index hyperlink, and that a null model returns null. It should also check that the Default perspective yields "12001561" and "certificatekb.12001561", and that a null model gives null from both methods. If the perspective enum has other members, a quick case confirming they do not produce these IDs would help.